The private file-based compress and decompress helpers call the stream-level Zip and Unzip and ignore what they return. A failed compression or decompression therefore looks like success to the caller, and a broken or empty output file may be left behind. A failure should be reported as an error that names both file paths and which operation failed.

Right now the private Compress and Decompress helpers open a source FileStream for reading and a destination FileStream in Create mode. They then hand both streams to Zip or Unzip. Those stream overloads return a bool, and the helpers throw it away. If the stream operation reports false, nothing surfaces. The destination file has already been created, so it probably stays in place truncated or empty. Since the helpers return void and are driven from the public methods, throwing is the natural way to pass the failure up. Changing their return type would mean touching every caller.

I'll check the return value inside the existing using scope. On false I'll throw a FileZipException that carries the source path, the destination path, the matching CompressionMode, and a short message. The using blocks still dispose both streams when the exception passes through. I still need to look at how the public Zip(string, string, bool) wrapper handles exceptions, since it may catch this and turn it back into a bool. I also need to confirm FileZipException has a constructor taking these arguments. A test should force the stream-level operation to fail, for example with a corrupt archive given to Decompress, and assert the exception type and the CompressionMode it carries.